When dialogue strings are converted for the current controls, button sprite tags never get swapped for button action tags, so prompts show the wrong glyphs. Running the conversion more than once also corrupts the text. Conversion should be correct and repeatable whenever controls change.

Right now the conversion loop reads each message's current text, runs it through LocalizationManager.Get, and then replaces each sprite tag with a `<button=...>` tag for every entry in ButtonActionPairs. There are two problems. First, the search string is malformed: it puts a stray `>` before the closing quote, so it looks for `<sprite name="X>">`. That never matches a real sprite tag, and the replacement never fires. Second, message.text is overwritten in place. The next pass, for example from OnEnable with AutoConvertOnEnable or a later controls change, then feeds already-localized and transformed text back into LocalizationManager.Get instead of the original key.

I'll fix the interpolated string to `<sprite name="{pair.stringButton}">`. I'll also add a per-instance dictionary keyed by the message object. On first sight it stores the untransformed text, and every later pass starts from that stored value. I key by reference instead of writing to a separate field on the message type because that keeps the change inside this script. The catch is that stored originals never update if something else sets message.text later, and entries live as long as the component. A test should convert twice and get identical output, and should confirm that a real sprite tag becomes the matching button tag.